The host program never registers the geolocation, geographic analytics, geographic security, load balancing or health check services. As a result, load-balanced domains stored in the database are never health-checked, and their targets' health is never written back. The traffic prediction engine is also never started. Please wire these pieces into the program so they read their settings from configuration and start once at boot. That way, stored load-balancer configurations are actually checked on their intervals and strategies pick among healthy targets.

Today the program registers the metrics and performance services through AddOEliteService and adds UnifiedBackgroundTaskService as a hosted singleton. After building, it walks OEliteServiceTypes and calls InitializeAsync once on each service that is not an IHostedService. Nothing in that path knows about geolocation, geographic analytics and security, load balancing, health checks or traffic prediction. So a configuration saved through LoadBalancingRepository just sits in its SQLite table, and nothing probes its targets.

I'll bind GeoLocationConfig, GeographicAnalyticsConfig and GeographicSecurityConfig from sections under TorroZo:Kortex. GeoLocationService and LoadBalancingRepository become plain singletons. The repository must be a single instance because its SemaphoreSlim only serialises whole-row health rewrites within that instance. The analytics, security, load balancing and health services go through AddOEliteService so the existing loop initialises them exactly once. HealthCheckService needs its full namespace because the name probably clashes with the ASP.NET health check type. ITrafficPredictionEngine is not an IOEliteService, so the loop will not pick it up. I'll register it with a factory that passes the logger and IConfiguration, and await its InitializeAsync once after the loop, before app.Run. I'm not adding it to the service-type list, because that list is typed to IOEliteService. I still need to confirm that LoadBalancingService and HealthCheckService resolve their dependencies from these registrations, and that the engine's constructor takes exactly those two arguments.

The tests should pin down several behaviours. A stored configuration gets checked on its interval, with both the stored row and the service's in-memory copy flipping to Unhealthy when the live server goes away. Each strategy selects only healthy targets. With no healthy target, every target becomes a candidate. HTTP, TCP and ping checks each write the expected status back to the repository.